Nothing checks how CLS_MAESTRA builds the header and detail tables when a new book is set up from a template. The tables should get the fixed columns (CVE_ENC, CVE_BLOQ, NUM_DOC, USUARIO, ELIMINADO) plus every column defined for that template in catalogos.dbo.dic_datos, and CVE_ENC should be an auto-incrementing key. Both tables should also be registered in eBOOK_AREAS. Because every book depends on this step, a regression would break book creation without anyone noticing. I want a test against a throwaway database that confirms this behaviour.

CLS_MAESTRA exposes CreateTabEnc and CreateTabDet. Each takes a table name and a template id. It reads the template's column definitions from catalogos.dbo.dic_datos, creates the table, and probably records it in eBOOK_AREAS. The existing tests in EbookCoreTests use NewEbookDatabase and Execute to stand up an isolated database. They then read results with Functions helpers such as GetSimpleQueryTable. I'll follow the same pattern and not mock the class, because the behaviour I care about is the SQL it actually issues.

The test database has to hold what CLS_MAESTRA touches. I'll create eBOOK_AREAS with only an area column. The test SQL server does not skip an identity column in an INSERT ... VALUES that has no column list, so a single-column table keeps CLS_MAESTRA's insert valid. catalogos may already exist on the server, so I'll guard its creation with DB_ID and guard dic_datos with OBJECT_ID. dic_datos is shared across runs and I'm not cleaning it up, so I'll use a random template id to avoid colliding with rows from earlier runs. I'll use that same id as the id_ref and nom_tabla values. Two template columns are enough to cover the type mapping: a character column 'Cliente' (type 'C', size 60) and a numeric column 'Importe' (type 'N').

The test should check four things. First, the header schema read through Functions.getTableSchema contains all five fixed columns and both template columns. Second, CVE_ENC reports AutoIncrement. Third, the detail table carries CVE_ENC and the template column. Fourth, exactly two rows in eBOOK_AREAS match 'bloq%_' followed by the id. Matching on that pattern ties the count to this run's tables instead of counting the whole table. I'm not asserting column types or sizes, because the schema read-back doesn't reliably expose nvarchar length in a portable way.